Calls to NSFile.SeekKey across the code use many different names for the same seek modes (EQ, seEQ, Equal, SeekFirstEQ, and others). In this file, the account lookups in the analytic check and in TituloPlan should use the one standard name for an exact-match first seek.

In this file, SeekKey is called with SeekEnum.EQ in two places. One is the lookup of Empresa in nsplc, before checking KField(6, 0) for the analytic flag. The other is TituloPlan, which returns the account title or "Sin Título". Elsewhere the same exact-match seek is written as SeekEq, seEQ, seekEQ, Equal or SeekFirstEQ. Other modes have their own aliases too: Mayor and seekGT, EQNext and GENext, seekLE and SmallerOrEqualKey. That scatter is hard to read and easy to get wrong. The enum settles on the ad-prefixed names, so both calls here become adseekfirsteq.

The callers still judge the result by BookMark > 0, so the found and not-found branches stay as they are. That holds only if adseekfirsteq lands on the same record EQ did when keys repeat, which I still need to check in NSFile. A test should seek an existing account and a missing one in TituloPlan and confirm the title and the "Sin Título" fallback. Any remaining uses of the old names also need a look.